Typing in the find box of the issue entry screen filters a different table from the one Find loaded, and matches on more columns than the normal grid load does, so the grid can show rows that are not in the current search. The find box should narrow the list that Find loaded, the same way the normal grid load does.

Right now txtFind_TextChanged builds its own DataView over dtInvFill. It doubles single quotes and applies a prefix RowFilter across Bill Date, System No, BillNo, Name and Town, then binds the view straight to DGV_Invoice. The list that Find loads is dtInv, though, and DGVInvoiceData already fills the grid from it. So the text box filters a table that probably holds different rows, and it uses its own column set. The grid drifts away from what the user just searched for, and there are two separate filtering paths to keep in step.

I'll replace the inline view with a call to DGVInvoiceData and keep the FindGridRowColour and BtnVisible calls after it. I'll also rewrite the summary: it will say the handler filters dtInv by prefix on issue date and system number, matching DGVInvoiceData. That narrows the search, because BillNo, Name and Town no longer match, so I accept that narrowing on purpose. I still need to check whether DGVInvoiceData reads txtFind and doubles single quotes the way the old code did. If it doesn't, typing an apostrophe could break its filter string. A test should type a date or system-number prefix after a Find and check that only matching rows from dtInv show. It should also cover an empty box and text containing a quote.